Several code-writing helpers in the CCD hint code have parameter names that name the wrong code system. AddLonicAllergyCode, for example, takes a LOINC code in a parameter called snomedCode. Callers and readers are misled about what value to pass, so the names should match the system each method actually writes.

AddLonicAllergyCode writes whatever it receives as a LOINC code. It passes the OID 2.16.840.1.113883.6.1 and the name "LOINC" to CreateAllergyCodeElement. Yet its parameter is called snomedCode, the XML doc names that same parameter, and the local element variable is snomedAllergyCodeElement. The doc text already calls the parameter "The LOINC code", so only the identifiers are wrong. The likely cause is copy-paste from a SNOMED sibling. I am renaming the parameter to loincCode, updating the param doc, and renaming the local to loincAllergyCodeElement.

I am keeping the method name's "Lonic" typo. Renaming the method would break callers, while renaming a parameter only affects callers that pass it by name, and those still need a check. The same mislabeling appears in CcdHintCode: AddCptCode and AddCvxCode take rxNormCode, and AddLoincCode takes snomedCode. I am renaming those too, and removing the now-stale "Despite the parameter name" note. Behaviour does not change. A test should assert that the emitted element carries the LOINC system and the passed value.